The static helper methods in the FreeVideoFlipAndRotate namespace have meaningless names such as vlV2kKlf0vil3r47tqX and x5XdxslO5sPBgx14c5g. The form code calls them, and nobody can tell from a call site whether it plays, pauses, reads a duration or checks a string. The fields and controls of the Main form have the same problem, and so do the tests, which look them up by name. Every helper should have a name that says what it does. Behaviour must stay exactly the same, so the code can be read and maintained without tracing each helper back to its body.

All but one of the helpers in this block are small one-line wrappers. Some cast an object to XDVSMediaPlayer and call Play, Stop or Pause. Some read Position or Duration, or return the negation of IsPlaying. Others wrap String.IsNullOrEmpty, Path.GetDirectoryName, Directory.Exists, String.Concat and the FileDialog.InitialDirectory setter. One toggles Control.Visible, one sets a LinkLabel's text and visibility together, one clears a List<int>, and one traces a progress percentage. The bodies are fine. The trouble is that the names hide what they do, so code such as RefreshState reads as noise.

I'm naming each method after its body: PlayPlayer, StopPlayer, PausePlayer, GetPlayerPosition, GetPlayerDuration, SetPlayerPosition, IsNullOrEmpty, GetDirectoryName, DirectoryExists, SetDialogInitialDirectory, ConcatStrings, SetControlVisible, ShowLinkText, ClearTrackIds and TraceProgress. Two names need care. The IsPlaying wrapper returns the negation, so it becomes IsPlayerNotPlaying and not IsPlayerPlaying. A positive name would invite someone to "fix" a call site and flip the logic. The other case is a second wrapper that also calls Play. I'm calling it ResumePlayer to match how it is probably used after a pause. Its body stays identical to PlayPlayer, and I'm not merging the two, because this work is about names and not restructuring. The List<int> being cleared probably holds track ids, going by how it is used, but that is worth confirming at the call site before I commit to ClearTrackIds.

I'm keeping the signatures as they are, with object parameters and casts inside. An alternative would be to type the parameters properly or inline the wrappers. That would change more call sites and risk behaviour shifts, so it stays outside a rename. The parameter names e, o and q also stay, since renaming them adds churn with little value.

The rename also has to reach everything that refers to these names. The Main form code calls these helpers and uses obscure field and method names of its own. Those become sourceFile, outputFile, mediaPlayer, positionSlider, OpenSourceFile, PausePlayback, FormatTime, GetPlaybackFraction and GetSliderTime. The designer partial declares and constructs the controls, and its names have to match the form code: positionLabel, durationLabel, the rotation radio buttons, outputFileTextBox, conversionProgressBar, outputLink and saveFileDialog. The boolean fields probably track seeking, whether playback was stopped before a seek, and previewing, so isSeeking, wasNotPlayingBeforeSeek and isPreviewing fit. I'll check each of them against its uses.

The tests use reflection with string names through Get, Set and Call. The compiler won't catch a mismatch there, so every string has to be updated by hand: sourceFile, outputFile, mediaPlayer, positionSlider, durationLabel, positionLabel, conversionProgressBar, outputLink, and the radio button names passed as the mode. The existing tests are what pins this down. Button enabling after sourceFile and outputFile are set, the play, pause, seek and stop sequence with the label text, and conversion with progress bar visibility and the output link should all pass unchanged apart from the strings. A lookup that returns null would show up as a failure, which is exactly what I want to catch.